The test base class can't yet build the game-scene pieces that the new item and save/load tests need: the inventory bar with its slots, the item window, the location objects under GameScene with one visible, and simple inventory items. Without shared helpers, each test class would wire these up by hand. We want one place that builds them the way the scene holds them, so item pickup, use and save/load can be tested easily.

The base class GameTest already offers Make, Add<T> and Sfx for building objects. The upcoming ItemTests and GameStateTests need a lot more scene setup. The InventoryUi has to have its left and right buttons and a list of SlotUi slots, each with an Image. An ItemWindow named "ItemWindow" is needed too, with an image panel and a text child, and that panel starts hidden. I build the bar inactive, attach the components and slots, and only then set it active. That way, when its lifecycle methods run, the left, right and slots fields are already filled. I default to three slots, and callers can pass another count.

For locations, I create a "GameScene" root and a child for each name. Only the named one is active, which matches how the scene shows a single location. The save/load test depends on GameObject.Find skipping inactive ones. Item(name) fills itemtName, itemSpriteS and bigSpriteS with that name, which is enough for the inventory comparisons. These helpers are static and protected so every test class can use them.